The cutout mask image creates a fresh stencil material every time the UI reads its rendering material. None of these materials is ever destroyed, so they pile up with each rebuild. It should reuse one material, replace it only when the base material changes, and free it when the component goes away.

Right now the materialForRendering override on UIRawImageCutoutMask builds a new Material from base.materialForRendering on every read, then sets _StencilComp to NotEqual. The UI system reads this property on each rebuild of the graphic, so every rebuild leaks a material. I'll cache the cutout material along with the base material it was made from. I'll rebuild it only when the cache is empty or the base material differs, destroying the old one first. Destroy on a null reference at first use should be harmless in Unity, but that is worth a check. I could copy the base material into the cached one in place instead, but if the shader changes that gets awkward. Making a new one is simpler.

I also need an OnDestroy override that destroys the cached material and then calls the base. The test should check three things. Repeated reads return the same instance with NotEqual set. Assigning a new material produces a different instance, and the old one is gone after a step. Destroying the GameObject frees the current one.